The AI players pick their positioning spot from the wrong reference. When a teammate or an opponent has the ball, the code decides whether play is in our half or theirs. It should make that call from where the ball carrier stands. Instead it reads the position of whichever player happens to sit at the slot numbered like the possessing team. That is always a team 1 player, so both sides drift to the wrong zone whenever the carrier and that player are on opposite sides of the centre line. Positioning should follow the actual carrier, for both field sides.

In the off-ball movement code, each side of the field has two branches. One runs when a teammate holds the ball (juego.equipo_posesion == equipo) and one when an opponent holds it (juego.equipo_posesion != equipo). Each branch checks the sign of an x coordinate and picks a random target point in a band of the player's half, such as -120..-1100, -120..-610 or -610..-1100 on one side and their mirrors on the other. A zone colour check then keeps the point valid. The x coordinate comes from juego.jugador[juego.equipo_posesion].transform.position.

That index is wrong. Juego fills jugador with six entries, ids 0–5, with ids 0–2 on team 1 and 3–5 on team 2. In Update, equipo_posesion is set to jugador[balon.id_posesion].equipo, so it holds a team number (1 or 2), not a player index. Indexing jugador with it always lands on jugador[1] or jugador[2], both of which are user-team players. The "our half / their half" decision therefore depends on an arbitrary team 1 player, not on whoever has the ball. Whenever that player and the real carrier stand on opposite sides of x = 0, every AI player reading this picks a band from the wrong half.

The fix is to index with juego.balon.id_posesion, the id of the player actually holding the ball. Juego itself already uses this to glue the ball to the carrier, so it is the reference the rest of the game trusts. I could compute the carrier's x from the ball's own transform instead, since Juego places the ball at the carrier's x. That would depend on Update having run first this frame, and the intent here is clearly "where is the player with the ball", so the player lookup stays. I change only the index expression in all eight comparisons: the teammate and opponent branches, two sign checks each, on both field sides. The target ranges, the zone check and the comments stay as they are.

Edge cases come next. Juego sets equipo_posesion to -1 whenever nobody holds the ball, and in that state id_posesion can also be -1. A player whose equipo is 1 or 2 never equals -1, so the "!= equipo" branch can be entered with no carrier. Indexing with -1 there would throw. The earlier branch in this chain probably covers the loose-ball case before we get here, but I still need to confirm that it does, since the old code had the same exposure. Also, x exactly 0 matches neither the < 0 nor the > 0 test, so punto keeps whatever value it had before. That is unchanged.

Nothing else should need to change for this. Juego already exposes balon publicly, Balon already carries id_posesion, and the mirrored blocks for the second field side get the identical correction. I will skim the rest of the file for any other place that indexes jugador by equipo_posesion, because the same mistake may be repeated elsewhere.

A test should set up a match state where a team 2 player holds the ball on one side of the centre line while jugador[1] and jugador[2] stand on the other side. Then, for an AI player in each branch, it should assert that the chosen punto falls inside the band matching the carrier's half. It should cover both the teammate and opponent cases and both field sides, because the old code only went wrong when those two positions disagreed.